The flow-log client's SelectAll and SelectList take an integer storSeq that callers treat as a plain index: 0 should pick the base query and 1 to 9 the numbered variants. The switch compares storSeq against EnumSeqType values instead. Those values probably do not line up with 0 to 9, so even the parameterless SelectAll, which passes 0, may send a request with no function chosen. The mapping should follow the index directly in both methods. The comments in this file should also stop calling a successful result "Executed", since the code checks for Success.

In this flow-log client, SelectAll and SelectList each build a MessageObject and pick msg.FunctionId with a switch on storSeq. The cases are (int)EnumSeqType.Seq1, Seq10, Seq20 and so on up to Seq90. They map to SelectAll, SelectAll_1 through SelectAll_9, and to the matching SelectList family. The parameterless SelectAll passes an empty RequestParameter with storSeq 0, and the existing comment says this sets a FunctionId only if 0 happens to equal one of the listed EnumSeqType values. I still need to check EnumSeqType's actual values. The names suggest something like 1, 10, 20 up to 90, which would mean 0 matches nothing and the default call never chooses SelectAll.

I think the cause is a mismatch of meaning. Each target function has a suffix from 1 to 9, plus the unsuffixed base, so storSeq is really a position from 0 to 9. EnumSeqType probably describes something else, and reusing its values as case labels ties routing to numbers callers never pass. I plan to write the cases as the integers 0 through 9, mapped to the base function and then _1 to _9, in both switches.

I could redefine EnumSeqType so its members equal 0 to 9. But that enum may be used elsewhere, and renumbering it could quietly change unrelated code, so I will leave it alone. I could also compute the function by adding storSeq to EnumFunctionId.SelectAll. That depends on the enum members being declared contiguously and in order, which nothing here guarantees, and it would accept out-of-range values without complaint. Explicit integer cases are plain, they match the suffixes one to one, and they keep the note that a new sequence needs both a case and an EnumFunctionId member.

On edge cases, any storSeq outside 0 to 9 still falls through. In SelectAll, FunctionId stays whatever a freshly built MessageObject has. In SelectList, it goes to the existing default branch, which the comments describe as leaving FunctionId unset. I will not change that behaviour here. GetDataSet does not use the switch at all: it sends storSeq as a string in FunctionIdCode. Its comment currently says it is "not mapped through EnumSeqType", so I will reword it to say it is not mapped to a numbered function. Several comments in this file say a request counts only when the gateway answers "Executed", but the code tests enumResult == EnumRequestResult.Success. I will correct those, including the note that totalCount stays 0 when the request does not succeed.

The Tb_ServiceApi client has the same switch and the same stale comments, so it gets the identical correction. Other engine classes are being touched at the same time to fully qualify Ticket.GateWayClient.GateWayClient.Services and to use the shared GetSingleObject function id. Those are separate from this routing fix. Any other client that switches on EnumSeqType in the same way probably has the same problem and still needs a look.

A test should capture the outgoing MessageObject, probably through a fake GateWayClient. It should check that storSeq 0 sends SelectAll, 1 sends SelectAll_1, and 9 sends SelectAll_9. The same checks apply to SelectList, SelectList_1 and SelectList_9. It should confirm that the parameterless SelectAll now sends SelectAll, and that a value such as 10 keeps the existing fall-through behaviour. It should also check that GetDataSet still puts the storSeq string into FunctionIdCode with FunctionId set to GetDataSet.